In the upload step of this view model, the renamed export path and the upload result use names like path2, res and list, which say nothing about what they hold. Give them descriptive names so the upload logic can be read and reviewed without tracing each variable back. Behaviour must not change.

The method takes the exported file and builds a new path in folder from FileName plus the original extension. It moves the file to that path only if the two differ, then calls UploadDocumentAsync and deconstructs the result into res and list. If res is NetError.NoError, it takes the first document and throws ArgumentNullException when there is none. The names are the only problem: path2 hides that this is the final export path, and res and list hide that they are the error and the returned documents. I'll rename them to exportPath, error and documents. I'm not adding a result type or changing the tuple, because that would reach into the controller's signature. The same kind of cleanup is going on in the other view models.

The move, the comparison, the ConfigureAwait(false) and the null check all stay exactly as they are. In a deconstruction the new names are only local, so nothing outside the method is affected. Still, I should check that error and documents don't shadow or clash with any fields or locals later in the method. No new test is needed. The existing upload behaviour, with a rename when the name differs and a throw when the document list is empty, should still pass.